When a remote asset bundle fails to download, the loader crashes out of its coroutine with an unhandled exception and nothing useful is reported. Also, a bundle that opens but lacks the wanted asset gets cached with a null asset, which blocks later attempts. Failed downloads should be logged, and only a real asset should be cached.

Right now Load either reads a local file with AssetBundle.LoadFromFile or waits on the download task and then passes download.Result to AssetBundle.LoadFromMemory. If the download faulted, reading Result throws an AggregateException. Nothing catches it, so the coroutine dies and the error probably never gets reported in a readable form. Separately, the cache check only asks whether bundle is non-null. A bundle whose getAsset returns null is still stored, so a later call for that name hits the cache and returns nothing.

I'll wrap the LoadFromMemory call in a try/catch for AggregateException and log e.GetBaseException().Message through SendLogMessages.LogError, so the log shows the inner cause and not the wrapper. The bundle variable needs to start as null for that path. Then I compute the asset once, using default when bundle is null, and cache only when the asset is non-null. I considered checking download.IsFaulted instead, but catching covers every way Result can throw. One open question: when getAsset returns null, the bundle is left loaded and not cached, so whether it should be unloaded needs a look. The doc comment needs updating to match. Tests should check that a faulted download logs once and leaves the cache empty, and that a bundle without the asset isn't cached.